The DbContext base class declares some DbSet properties with fully qualified type names, such as Core.Aggregates.User.UserSubscriptionEntity and the full DataProtectionKey namespace path, while its neighbours use short names. Clean these up so the declarations read consistently, without changing behaviour.

Most DbSet declarations in ApplicationDbContextBase use short type names like PaymentInvoiceEntity and OutboxMessageEntity. UserSubscriptions and DataProtectionKeys are the exceptions: they spell out a partial namespace path and a fully qualified name. That is noise, and it is part of a wider tidy-up that also drops a redundant cast, an explicit base() call and default(CancellationToken) elsewhere. The fix is to write UserSubscriptionEntity and DataProtectionKey directly. Property names, types and access modifiers (internal and public) stay as they are, so the EF model and any migrations are unaffected.

The edge case is name resolution. The short names compile only if the file imports Dalnotor.Common.Core.Aggregates.User and Microsoft.AspNetCore.DataProtection.EntityFrameworkCore, or has equivalent global usings. I need to confirm those are present or add them. I also need to check that no other imported namespace defines a type called UserSubscriptionEntity or DataProtectionKey, because that would make the reference ambiguous. A clean build plus the existing model or migration snapshot tests should show that nothing changes.